Loading a workbook that fails, or one with fewer than ten rows, leaves the Split button usable, often still set from a previously loaded file. Splitting can then run on bad data. If anything throws while splitting, the form stays disabled and the user is stuck with no message. Background work also updates the progress bar, status text and form state directly from the worker thread. Bad loads and small sheets should leave Split unavailable. A failed split should show the error, reset the progress bar and give the form back to the user. All UI updates should happen on the UI thread.

The load routine reads the sheet, sets totalRowCount and columnCount, and then calls UpdateSummary and re-enables the form. It probably runs off the UI thread, since it toggles this.Enabled around the work. SplitWorkbook takes an object state, which looks like a thread-pool callback. Both touch controls directly, and that only goes unnoticed because the constructor sets Control.CheckForIllegalCrossThreadCalls to false. On a load failure the catch shows the message and re-enables the form. It does not reset totalRowCount or touch splitButton, so a stale count and an enabled button survive from the last good file. UpdateSummary's own comment admits that with fewer than ten rows it only shows a message and leaves the button alone. SplitWorkbook has no exception handling at all, so a failure mid-split leaves this.Enabled false for good.

I want one small helper that runs a delegate directly when already on the UI thread and otherwise marshals it with Invoke. I choose synchronous Invoke over BeginInvoke on purpose. The progress update captures processed, which keeps changing in the loop, and the error path captures ex. With Invoke, each update reads the value from the moment it was queued, and the worker does not race ahead of the UI. A BackgroundWorker or another rewrite of the threading would also work, but it means restructuring how these methods start. The helper keeps the existing flow and only wraps the parts that touch controls.

In the load path, the success branch wraps UpdateSummary and the re-enable. The failure branch sets totalRowCount to 0, then on the UI thread shows the error, disables splitButton and re-enables the form. UpdateSummary disables splitButton in its fewer-than-ten branch, and I update its comment to match. SplitWorkbook gets a try around the whole body. The per-row progress update and the completion block go through the helper. The catch resets ProgressBar to 0, shows ex.Message and re-enables the form.

A few edge cases need care. Output files already written before a mid-split failure probably stay on disk; this change does not clean them up. UpdateSummary now disables the button for small sheets. I still need to check that the path that re-enables splitButton for a valid sheet of ten or more rows exists and runs, or a good file loaded after a bad one will never be splittable. I should also check whether other handlers, such as the radio button or header checkbox changes, call UpdateSummary from the UI thread. If they do, they already run on the UI thread and need no helper.

Tests should cover four things. A load that throws must leave splitButton disabled, totalRowCount at 0 and the form enabled. A sheet with fewer than ten rows must disable splitButton even if it was enabled before. An exception inside SplitWorkbook must show the error, reset ProgressBar to 0 and re-enable the form. A normal split must still end with the status text reset, the progress at 0 and the completion message, with every control access happening on the UI thread.